Across the repositories, local variables in the update and query methods carry names that say nothing about their contents. There are numbered placeholders like childrenList8 and childrenList9, odd prefixes like zCheckRequestQueueApproval and leftover__CaseReceiptFees, a loop variable literally called var, a list called l, and raserList reused for unrelated queries. This makes the child-sync logic hard to follow and review. I want these locals renamed to say what they hold, such as the stored database snapshot of a given child collection, with no change in behaviour.

In the check request update method, two snapshots drive the child sync. The first is a list of the queues stored in the database, taken from checkRequestInDB.CheckRequestQueues. The second, inside each queue, is a list of that queue's stored approvals. The stored items are looped over to find removals. Further down, the same snapshots are checked with Any against incoming Ids, and anything unmatched is treated as added and stamped with _loggedinUserId and now. The snapshots are called childrenList8 and childrenList9. Because their uses are far apart, a reader has to scroll back to learn that the numbers mean "stored queues" and "stored approvals of this queue". I'm renaming them to dbCheckRequestQueues and dbCheckRequestQueueApprovals. The db prefix makes it clear they are snapshots of persisted state, as opposed to entity's incoming collections.

I'm keeping the ToList snapshots and every comparison exactly as they are. The comments explain that removals would otherwise change the collection being looped, so only the names change. The inner name sits inside the queue loop, and its later use in the added-approval check has to stay in that scope. I need to confirm that this use is still nested within the per-queue block, and that no other local in the method already uses either new name. I'm leaving the loop variables such as CheckRequestQueueInDB alone to keep the change small.

The same naming goes into the sibling repositories: dbCheckRequestQueueApprovals, dbCaseReceiptFees, list and item in the GetAll methods, and caseIds and depositCounts for the SQL results. This keeps the style consistent. No test should change. The existing tests for add, remove and update of children should still pass, with identical audit and stamp results.